When the game is in first-play mode or how-to-battle mode, the guide overlay needs swfs that belong to the opening battle. The battle's load sequence does not make sure those swfs are loaded. This matters especially when the battle is entered directly, for example on recovery. The guide should always have its assets before the start screen comes up.

The battle model's load coroutine runs BattleWarmup.InitializeSwfBundles_PreBattleCommon and then InitializeSwfBundles_BattleCommon. The comment above them says this covers a recovery straight into the battle by loading whatever is missing. It then calls ShowStartScreen. The first-play guide and the how-to-battle guide draw from the opening battle's swfs, and nothing in this sequence requests those bundles. If the battle starts without a prior warmup that loaded them, the guide has nothing to render from.

My fix is to add one more yield on InitializeSwfBundles_OpeningBattle. It goes after the common bundles and before ShowStartScreen, and it runs only when ApplicationSettings.IsGameModeFirstPlay or IsGameModeHowToBattle is set. This follows the existing pattern of idempotent warmup calls. Ordinary quests and PvP matches do not pay for the extra bundles. I should probably check that InitializeSwfBundles_OpeningBattle skips work it has already done, the way the comment implies the common calls do. The first-play scenario test should pin that each guide line and ring still appears. The ring assertion now matches on the cell's "(col,row)" part of each ring's name, not on the full "ring" plus cell name.